Several UI methods carry needless temporary variables. In IsReachLevelLimit, an unused local `_prestige` sits beside a limit misleadingly named `_level`. GetCost and a few setters store values only to return or assign them at once. Tidy these so the code reads clearly, with identical behavior.

In IsReachLevelLimit I read `Preferences.Instance.prestige` into `_prestige`, never use it, and then read prestige again to build the limit. That limit is 20 plus prestige times 5, but it lives in a variable called `_level`, which looks like the trait's current level and invites misreading the final comparison. I will drop the dead local and rename the limit to `_levelLimit`. The computation and the `>=` comparison against GetTraitLevel stay the same. In GetCost, `_return` only holds the floored `(_level + 1) * 1.35^(_level + 1)` before returning it, so I will return the expression directly.

The same pattern shows up elsewhere. The language selection stores `(int)_language` in `_flag` before assigning it. The settings panel stores `dotSizeRatio - 0.5f` before setting the slider. I will inline those as well. Nothing semantic changes, so existing tests should still pass. A test that checks the limit at prestige 0 and at a higher prestige, plus GetCost at a few levels, would pin the unchanged behavior.